Two stale UI states need fixing. After disconnecting, the power-mode and sleep/wake-up controls stay enabled even though there is no detector to talk to. When the flame algorithm is turned off, the flame picture can stay on screen. Both should reflect the real state.

The disconnect path already disables the live-data and kit-type group boxes and resets the channel labels to "--". SleepWakeUpBox and PowerModeBox are left out, so they stay clickable with nothing behind them. I'll disable them next to the other group boxes in that same block. The test should pump until both report Enabled false after disconnect. I shouldn't assume they get re-enabled on connect; I need to check the connect path for that.

DisableAlgo stops timer_FlameAlgo first, so no tick runs while the controls are torn down. That same stop means the tick never gets a chance to hide pictureflame, so the last flame stays visible. I'll hide it directly in DisableAlgo after stopping the timer, rather than letting one more tick run, which would defeat the reason for stopping it first. The test should select index 1 in comboEnableAlgo and check at once that the flame is hidden. It should then select index 0 and check that the flame comes back as the algorithm resumes.